This orchestration file no longer builds now that the QuickBooks repositories have moved into the QBIntegrator namespaces and the shared SelteTia `Common` settings are a class rather than a namespace. It should compile again and keep using the same settings and repositories.

Right now the file imports `SelteTia.ClientHelpers.QuickBooks.QBFC15`, `SelteTia.Common` and `QBIntegrator.Models.Common` as namespaces. The deposit repository now lives in `QBIntegrator.ClientHelpers.QuickBooks`, which the file already imports, so the old QBFC15 import probably points at nothing and should go. `SelteTia.Common` is now reached as a type; the new times-and-values helper reads `SelteTia.Common.Settings.PageSize`. A plain `using` directive cannot name a type, so that import breaks the build. I still need to confirm that `QBIntegrator.Models.Common` is no longer needed here before dropping it.

I could qualify every settings access in full, as the new helper does. Instead I'll use `using static SelteTia.Common`, so the existing unqualified references such as `Settings` keep resolving and the body of the file can stay as it is. The risk is a name clash between members of the static class and types from the remaining namespaces. Dropping `QBIntegrator.Models.Common` may also avoid such a clash, but I need to check that. The main test is that the project compiles. The repository tests that build `QBDepositRepository` with a connection and a logger should still run.